When a verification run ends, the results for the last, not-yet-complete minute are lost: the per-minute statistics and graph stop at the last full interval. A run shorter than a minute shows nothing at all. The final partial interval should be reported and drawn when the run finishes.

Today the completion branch fires once TOQ is empty (Ubound1 = 0), AllThreadsComplete() is true and FileNowProcessing is false. At that point it sets the status text, calls EnableDisable(True) and simply turns tmrMinute off. Whatever was counted since the timer's last tick is never handed to the minute reporting. So the tail of every run goes unreported, and a run under a minute produces no interval at all.

Rather than copy the reporting and drawing logic into this branch, I'll call tmrMinute_Tick directly, just before disabling the timer, so the final interval takes the same path as every other one. The call is guarded by tmrMinute.Enabled. This branch can run again on later status updates once the run is over, and since the timer is already off by then, the open interval is flushed exactly once. A test should confirm that a sub-minute run yields one reported interval, and that repeated completion checks add no further entries.